The mahjong helper class is hard to read and review. Nearly every loop variable is called `upr`, whether it holds a tile value, a laizi tile, a gang tile, a tile count or a player operation. The list of winning tiles in `djhupai` is called `DescOper`. Casts are repeated where they are not needed, and the triplet-removal step uses a bare 3. I want the class cleaned up so that names say what they hold and intent is clear. Runtime behaviour must stay exactly the same: hand analysis, chi/peng/gang/hu/ting detection and the waiting-tile lists.

Today `MJHelper` reuses the name `upr` for unrelated things. In `AddPai` and `djhupai` it is a tile value. In `IsLaiziPizi` and the laizi/gang zeroing loops it is a laizi or gang tile. In `jiahu` and the seven-pairs check it is a per-tile count. In `checkBugang`, the bu-gang branch and the ting builder it is a `PlayerOper`. In `Is258Jiang` it is even a `MajiangVal`. Anyone reading a condition like `upr % 2 != 0` has to scroll up to learn whether it is a count or a tile. `djhupai` builds its winning-tile list in a variable called `DescOper`, which suggests operations, not tiles. Nothing is functionally broken. The cost is in comprehension and review.

My approach is pure renaming with local simplification, no restructuring. The new name depends on the role. Tiles iterated from `allmj` become `pai` or `val`. Entries of `CurrLaizi` become `laizi` and entries of `CurrGangpai` become `gang`. Counts in `hands` become `num`, operations become `op`, and the enum in `Is258Jiang` becomes `mjVal`. The result list in `djhupai` becomes `hupai`, which matches the name the neighbouring waiting-tile methods already use. I considered pulling the laizi/gang zeroing, which is duplicated between the chi check and the an-gang check, into a helper. I'm leaving that for later because it changes structure, and I want this pass to be trivially reviewable as behaviour-neutral.

The casts need care. Every `new PlayerOper((byte)0, ...)` can become `new PlayerOper(0, ...)`. This works because a constant int literal converts implicitly to `byte`, so it holds only if that first constructor parameter really is `byte`. I still need to confirm that against `PlayerOper`. Likewise `(byte)(temp)` in the OPER_CHI_L case can drop its cast. The peng and ming-gang checks already pass `temp` without a cast, so `temp` is probably already a `byte` there. The `(byte)(temp - 2)` style casts must stay, because arithmetic promotes to int. In the hu-clearing loop the `index` temporary can be folded into the loop header. The `getTing7Dui` result can be iterated directly instead of through `buf`. Both keep the same evaluation order.

In the triplet-removal routine, `AAAString[begin] -= 3` should use the named triplet constant that the AAA logic is built around. That is only safe if the constant's value is exactly 3. I need to check its declaration before relying on it, since any other value would silently change hu detection. Alongside this class I'm tidying related spots. In `DeskPai`, index math that hard-codes `2` becomes `cnLayerNum`. This is equivalent only while `cnLayerNum` is 2, so I need to confirm that too. In `uiGameOper`, unused locals such as `bTran` and `str0` get dropped, the single-use `dfds` is inlined, and `generNum` is renamed to `buhuaNum`.

One edge case is shadowing. In `djhupai`, both the hand-counting loop and the `allmj` loop now use `val`. They are sibling `foreach` scopes, so C# allows it. I also have to make sure no new name collides with a method parameter. For example, `checkBugang(byte val)` iterates `op`, not `val`, and `checkLzgang`/`checkPzgang` use `laizi`/`gang`, which don't clash with their enclosing scopes.

Since the intent is zero behaviour change, a test should pin the outputs before and after. It should assert `djhupai` for a few fixed hands, including a seven-pairs hand and a hand where `lastpai` is non-zero. It should assert the `CurrOper` contents produced by the chi/peng/gang/bu-gang/laizi/pizi checks for a known hand with laizi and gang tiles set. It should assert the ting dictionary built for the OPER_TING entry. It should also assert the `DeskPai` tile index order, so a mistaken layer constant would show up immediately.